Screen-space rectangle code across the GUI scripts is cluttered with explicit float casts on values that C# already widens implicitly. The fade overlay's draw call is one of them. Tidy these so the layout code reads plainly, without changing where anything is drawn.

In FadeScreen's OnGUI, the overlay rectangle is built from GlobalData.ScreenX, GlobalData.ScreenWidth and Screen.height, each wrapped in a float cast. The Rect constructor takes floats, and Screen.height is an int that converts to float implicitly. The GlobalData values are probably ints too, and if they are already floats the casts do nothing. Nothing here involves division, so dropping the casts cannot change the arithmetic. The overlay still starts at ScreenX, at y 0, and spans ScreenWidth by the full screen height. The alpha and texture handling stay as they are.

The same cleanup applies to the other GUI scripts. There I have to be careful where a cast sits around an integer division, such as Screen.height / 10. That cast only converted the already truncated result, so removing it keeps the truncation. Where a division has to stay floating-point, as in InGameGUIButton's aspect ratio, I keep the cast on the numerator. A check should confirm the fade overlay still covers exactly the same rectangle.